The probe startup helper's named parameters are hard to read at call sites. includeZMove, includeTip, fileName and wValue do not say what they control in the generated probing program. The aim is clearer argument names so wizard code states its intent, with the output unchanged.

In the plasma-axis alignment path, WizardHelpers.AppendProbeStartup is called with includeZMove: false, includeTip: true, fileName: "paxis_alignment_move" and a wValue string built from wStartValue. The W value comes from tiltHead.WPlasmaCutPosition times conversion and is formatted by GetDoubleAsInvariantString. The names are vague. "fileName" is really a label for the centerline move. "includeTip" seems to pick whether that move runs along X. "includeZMove: false" reads better as not reusing an existing origin. "wValue" is an offset. I'm renaming the parameters in the helper and updating this call to useExistingOrigin, centerlineMoveUsesX, centerlineMoveLabel and wOffsetValue, passing the same values.

The helper's signature changes, so I probably need to update every other caller too, since a named argument with the old name would no longer compile. I also need to confirm that each old parameter keeps the same meaning under its new name. The "includeZMove" to "useExistingOrigin" mapping in particular must keep the same true/false polarity, or behaviour silently flips. A test should compare the generated program text for this wizard before and after the rename to pin down identical output.